Tolerance comparisons across the codebase go through a helper type named YUv.eU2, whose methods have opaque names such as lTBJ, MTBB, xTBu and eTBA. Readers cannot tell what "is zero", "is near", "is one" or "order" checks are doing. We want these call sites, including the corner-rounding logic here, to use the shared, clearly named numeric helpers, with the same results at the same tolerances.

In this file, the rounded-corner lists for fill and border are built only when this.sWse() is not within 1E-05 of zero. That check goes through YUv.eU2.lTBJ. Otherwise both fall back to TxqB.noCorners. The comment already describes the check as "a radius under 1E-05 counts as no rounding." Nothing about that logic is wrong. The problem is readability: lTBJ says nothing about what it tests. Elsewhere the same helper is being replaced by Shared.Numerics.NumberExtensions, where lTBJ maps to IsZero, MTBB to IsNear, xTBu to IsOne and eTBA to Order. Here I only need IsZero for the two calls, and both keep the 1E-05 tolerance. I'm using the fully qualified global:: form instead of adding a using, because the namespace cxqc has other short, unclear names that a using could collide with.

The edge case is whether IsZero matches lTBJ exactly at the boundary, for example a value of exactly 1E-05 or a negative value. I still need to confirm that equivalence in NumberExtensions. A test should pin down that sWse() values of 0, just below the tolerance and just above it produce noCorners versus the computed lists exactly as before. It should also check that coversBorder still gates the border list.